The test that checks the basket's support screen does not go through the basket. It jumps straight to ContactView from inside the host, so nothing proves the support button actually works. Now that the basket is in the build, the test should tap through to it like a user, and still check the representative's contact details.

Right now the test logs in, then uses Host.Invoke to call StackViewModel.GetLast().GoToSpecificView with a new ContactView, and waits for "CONTACT". The comment says this shortcut is only there until the basket is in the build. It skips the one thing worth checking, which is that CommandeViewModel.SupportCommand really opens that screen. It also ties the test to the view and view-model namespaces and to Xamarin.Forms.StandIn.

The basket is reachable now, so I will drive the session the way ClientTests does, with text commands. That means tapping MENU, then PANIER, waiting for "[SUPPORT]" before tapping SUPPORT, and then waiting for "REPRÉSENTANT". Waiting for the button first avoids a race while the basket loads. Probably "REPRÉSENTANT" sets the screen apart more reliably than "CONTACT". The name, phone and email assertions stay the same. Once Host.Invoke is gone, the three using directives can go too.